DuplicaMDfe accepts a serieMdfe and a FormaEmissao for the new manifesto, but the copy it saves ignores them. It keeps the series and emission form of the source MDF-e. The copy's stored series and tpEmis then disagree with what the caller asked for and with the access key the copy is given. The duplicate should take the requested series and forma de emissão, consistent with its key.

When the duplicate is saved, gravadadosmdfe.FormaEmissao is filled from atualizaMdfe.mdfe.tpEmis and SerieMDFe from atualizaMdfe.mdfe.Serie. Both are values loaded from the source manifesto. The operation already receives serieMdfe and FormaEmissao as parameters. Going by the test's expectation, the key built for the copy probably reflects the requested values. That means the saved fields and the key can disagree. The simplest fix is to assign FormaEmissao from the FormaEmissao parameter and SerieMDFe from serieMdfe.ToString(). I would not patch the loaded atualizaMdfe object, because that hides the mismatch rather than removing it. Other fields copied from the source, such as TipoEmitente and the trip dates, should stay as they are. I still need to check how the key is built, to confirm it uses the same parameters.

The existing test passes series 1 and form "1", which would hide the bug if the source manifesto also uses those values. I'll change it to request series 2 and form "2". After SelecionaMdfes, it should assert that copia.mdfe.Serie and copia.mdfe.tpEmis are both "2". It should also check that the emission-form digit in the access key, at offset 34, is "2". The existing checks on status, plate and owner stay.